The Bezier movement helper in the Tween class is misspelled as "MoveBizer", and every call site copies the typo. Readers searching for "Bezier" cannot find it, and the misspelling spreads into new code. The helper should be called by its correct spelling, MoveBezier, everywhere it is used. That includes the Role behaviour's star, coin and self-movement calls, with no change in behaviour.

Role calls Tween.MoveBizer in several places: flying cube pieces along a curve with a random 1–2 second duration, moving the star from its position past the camera to a target in 0.35 seconds, sending coin effects toward a point near the game camera, and moving its own gameObject from Start through middle to End in 0.35 seconds before calling call. The arguments are an object, a start point, a control point, an end point, a duration and a callback. The only problem is the name.

Since users of the helper have to call it by name, the fix is a straight rename and not an alias. A forwarding method under the old name would keep the typo alive and leave two names for the same thing. So I rename the static method in Tween and update every caller together: RoleSystem's UFO and spider/landmine pulls, MonsterSubmunition's fire arc, FollowStar, and the Role sites. Arguments and callbacks stay exactly as they are. I still need to search the project for any remaining MoveBizer references, including prefabs or reflection-based lookups, because one missed caller breaks compilation. No runtime test is needed beyond the project compiling and these curves moving as before.